The race-ban polling code in MyPanel is cluttered with explicit generic type arguments and Func casts on its LINQ calls. That makes the logic hard to read. It should be written in plain, idiomatic C# with no change in behaviour: same races excluded, same ban text shown.

The loop in MyPanel waits until availableRaces has more than two entries. It then collects every race from this._db.Value.Races that is not in that list and is neither Race.INVALID nor Race.ALL. If any remain, it sets BanText through its Dispatcher to "禁" followed by the localized names joined with "，", and breaks. The Where and ToList calls spell out <Race> and cast the lambda to Func<Race, bool>. The Select does the same with <Race, string> and a Func<Race, string> cast. The compiler infers all of these, so they only add noise. I'll drop them and keep the lambdas as they are.

I'll leave the (Action) cast on Dispatcher.Invoke alone. Invoke has several overloads taking Delegate, and a bare lambda probably won't convert without a delegate type, so removing that cast risks a compile error. The HoverCardDisplay.SetCard redundant (object) cast gets the same tidy-up. No test needs to change. The existing behaviour should still hold: the excluded races and the exact ban string stay the same.